The MD5 tool writes each checksum file under the wrong name and in the wrong place. It drops the extension and directory of the input, so `a.txt` becomes `a.md5` in whatever folder the tool is run from. Inputs that share a base name, such as `a.txt` and `a.log`, overwrite each other's results. The tool also keeps every input file open after hashing, which can lock files until the process ends.

Each checksum file should sit next to its source and keep the source's full name with `.md5` appended. Each input file should be released as soon as it has been hashed.

Today `md5_c` creates an MD5 object and passes `File.OpenRead(source_path)` straight into `ComputeHash`. Nothing holds the stream, so nothing can close it. The handle stays open until finalization, and the MD5 object is never cleared either. The hash bytes then go through `BitConverter.ToString`, and the dashes become spaces before lowercasing. That produces text like "ab 01", which `File.WriteAllText` writes out, overwriting any existing file. The target name comes from `Path.GetFileNameWithoutExtension(source_path) + ".md5"`. Because that call keeps only the base name, the path is relative to the current directory, and the extension is discarded.

Both complaints come from those two spots. For the name, I use the incoming path as is and append ".md5". When the path is absolute, the checksum lands beside the source with its whole name kept, so `a.txt` and `a.log` give `a.txt.md5` and `a.log.md5`. A relative argument probably still resolves beside the source, since the new name is relative in the same way the input is. I also weighed `Path.ChangeExtension`. It would put the file in the right folder, but it would keep the collision between files that differ only by extension, so appending is the better choice. One side effect is that hashing a file that already ends in `.md5` yields `.md5.md5`, which seems acceptable.

For the handle, I hold the `FileStream` from `OpenRead` in a local, `source_stream`. After `ComputeHash` returns, I call `Close` on it and then `Clear` on the MD5 object. That way each file is released before the next argument is processed. A `using` block is the obvious C# form. However, this class also carries the function's script text, and the script language has no `using`. Explicit `Close` and `Clear` calls can be written the same way in both places, which keeps them in step.

That consistency is the part that is easy to miss. The class registers the function with a table of `JSLocalField` entries and an embedded source string. The new local needs its own entry, typed `System.IO.FileStream`, at the next free slot, 7, after `md5_file` at 6. The source string must also show the new stream variable, the `Close` and `Clear` calls, and the new naming line, with its comment updated to say the file is saved beside the original with ".md5" appended. If the compiled body and the registered text drift apart, anything that reads the text back will describe behaviour that no longer exists. I also need to check whether any documentation or sample output in other files mentions the old `a.md5` naming, because it probably does.

The hash text format stays exactly as it is: the same conversion, the same regex replacement and the same lowercasing. The overwrite behaviour of `WriteAllText` is also unchanged. I update the comments around the stream and the filename so they describe the new behaviour, not the old handle leak and collision.

A test should hash two files that share a base name but have different extensions and sit in different folders from the working directory. It should check that each gets its own `.md5` beside it, named after the full source name. Right after the run, it should check that a source file can be renamed or deleted, which shows the handle was closed. Finally, it should pin the file contents to the lowercase, space-separated form for a known input, so the format cannot drift.